The production set page is out of step with the shared UI and storage types it uses. Its ribbon "Add data source" entry, the tab control's initial selection, the remove-source confirmation and the saved-search check in the document total all use forms that no longer match, so the page probably no longer builds. Bring these calls in line so the page works again, with unchanged behaviour. The Settings card should also stay simple: one read-only tab per group of production-set fields, with History always last. Removing a source must still need an explicit confirm, and searches with words must still leave the total unknown.

Today the Settings card builds its tabs inline with a long LINQ chain. It takes each distinct Tab value from the ProductionSet fields, builds every field in that tab, drops the null results and folds the rest together. Each step of the fold wraps the running result in a new StackPanel, so a tab with several fields ends up as a deeply nested stack rather than one flat list. A tab whose fields all return null falls back to an empty TextBlock, and History is appended after the field tabs. That logic is hard to read and sits in the middle of the card. I'll move it behind a helper that takes the item and the full list and returns the tabs: one per group of fields, read-only, with History last. The card then only builds the header and the tab control. The old card called each field's Build with a null third argument. I still need to confirm the helper renders the fields read-only and doesn't lose any field the old path showed.

The other edits just align calls with their current shapes. The ribbon action for "Add data source" now takes a group ("Data sources"), a label, an empty icon, the tip, a parameterless callback and an enabled flag, rather than the older positional bools with a named Tip. Ui.Tabs takes `selected:` rather than `select:`. The dialog result is compared with IdDialogChoice.Primary instead of IdDialog.First. The saved-search property is HasWords instead of UsesWords. None of these should change behaviour, so I'll check the meaning of each one matches rather than only its name. In particular, Primary must be the first button, "Remove", so that Cancel or closing the dialog still leaves the sources alone.

For the edge cases, removal still returns early when the index is out of range and still reads the name from the original sources, not the shortened list. The total still returns null when a search is missing or uses words, because such a search has no fixed row set and the total would otherwise be undercounted.

Tests should check that the Settings tabs come out in the order fields first name them, with History last and no tab made from untabbed fields. Cancelling the removal prompt should leave the sources unchanged. A source backed by a word search should make the total unknown. Sources over 10, 20 and 25 rows that share 5 should still total 50.